The timed pickup menu item hard-codes 4 as the maximum upgrade level. It uses that value both to decide whether the buy button shows and to size the upgrade bar. If the game's real pickup level cap changes, the menu goes out of step. The menu should follow the game's actual maximum instead.

Right now UpdateGUI in MenuItemTimed reads the level from GameData.GetPickupLevel(type). It shows the buy button and price while the level is under a literal 4, and it fills the upgrade bar as upBarWidth / 4 * upLevel. The 4 appears twice, and it has no link to whatever GameData treats as the cap. I'll reference a single GameData.maxPickupLevel from both places, so the button and the bar agree with each other and with the data layer. A separate field on the menu item would just be another copy to keep in sync. The rest of the project is also moving hard-coded tuning numbers into named values.

Two edge cases need care. The prices array has to hold at least maxPickupLevel entries, or prices[upLevel] will index past the end; I'll check that. If upBarWidth is an int, the division truncates, so I'll also confirm its type. A test should pin down two things. The buy button should hide exactly when the level reaches the max. At the max, the bar should span about the full width.